Several local variables and exception variables in the SP2K3DocServer code have meaningless or joke names, such as oble, exTouhou, swere, findme, sfoo and backbDone. These names make the code harder to read and maintain. Rename them to descriptive names, keeping behaviour exactly the same.

In the field-properties code that builds xmlFieldString, there is a catch block around the DateTime display-format lookup. It names its exception oble and only calls oble.ToString(), discarding the result. The same kind of naming appears elsewhere in the project. A restore path stores its UPDATE query in swere and catches exTouhou. The web-properties code puts AnonymousState into findme. A title lookup assigns to sfoo. The DD restore result lands in backbDone. None of these names says what the value is.

This is a readability cleanup, so I'm not changing any logic. Exceptions become ex, as other catch blocks already do. The other values get names that describe them: sUpdateQuery, anonymousState, sFieldTitle, bRestoredWithDD. Each rename has to cover every use inside its own scope, and I need to check that ex doesn't clash with another local in the same method. The empty ex.ToString() call does nothing, but I'm leaving it in place to keep this a pure rename. A successful build plus the existing tests should be enough, since behaviour and output XML stay identical.